The matchmaking code that spawns the player, camera, name label, game label and stage floors keeps local variables that are never read, and it casts values that already have the right type. The floor-effect spawn in the player control code does the same. This clutter draws analyser and IDE warnings, and it suggests that those objects get used later, which they don't. I want these spawn sites tidied so that only the references the code actually uses are kept. Every object must still be created exactly as it is now, at the same positions and with the same arguments.

Right now, when the local player joins, the code calls PhotonNetwork.Instantiate for calneniaPlayerPrefab, PlayerNameLabel and GamePlayerLabel, and it casts each result to GameObject. Only player01 is used afterwards: its PhotonView is stored in myPhotonView, it gets SetMoveTrue, and it is passed to the camera's SetPlayer. nameLabel01 and gamePlayerLabel are assigned and then ignored. The floor loop runs i from 1 up to but not including 40 and stores each InstantiateSceneObject result in calneniaStageFloor, which is never read. In the player control, the collision handler stores the floorEffect instance in g and never reads it. These calls matter only for their side effects, and the unused names mislead readers and trigger unused-variable diagnostics.

My plan is to call the spawns that nobody reads as bare statements and drop their variables. I'll keep player01 and playerCamera because both are used later. PhotonNetwork.Instantiate appears to already return GameObject, so the cast on player01 is probably redundant and I can remove it. The Unity Object.Instantiate call on Resources.Load("PlayerCamera") returns a plain Object, so that cast has to stay, and only the extra parentheses go. I could suppress the warnings instead, but removing the unused locals is cleaner and keeps the intent obvious.

Nothing else should change. The calls keep the same arguments, positions, group 0, the null instantiation data for scene objects, and the same order relative to StartCoroutine(MoveTrue()). A check should confirm that one player, one camera, one name label and one game label still spawn at myPos, that floors 1 through 39 still appear at y = i*-10, and that a non-wall collision still spawns floorEffect and plays jumpSe.